When reading the stock for a barcode fails, error 007 is not reported when the grid raises the lookup, and the previous stock's prices stay in the price grid, so a per-unit price can still be worked out from them. The error should be shown and the old prices cleared.

The lookup's catch wraps the failure in "Hata Kodu - 007 : Barkod Bilgisine Ait Stok Okunamadı!" and rethrows it. The comment there assumes txtBarkod_KeyDown's catch reports it. That only holds when the key handler is the caller. When the grid's own event runs the same handler, nothing above it catches the exception. So I report it in place with HandleException instead of rethrowing. Code that calls the handler directly, such as txtBarkod_KeyDown, still needs a look: it must not carry on as if the stock had loaded, and it should not report the error a second time.

The price-loading catch only reports the error today. The grid keeps the last stock's rows and selection, and a price can still be taken from them. On failure I clear the selection with SecimiKaldir and bind gridFiyat to an empty DataTable, so nothing stale stays. A test should force the stock read to fail. It should then check that exactly one FrmError appears and that the price grid has no rows.